The taster pop-up remembers the page it was opened from in a field shared by every user and request. When two people use pop-ups at the same time, the "edit scene" and "configure" actions can send someone back to another user's page. These actions should always return to the page this pop-up was actually opened from.

The "edit scene" action also reads the program id from the taster's program text incorrectly. It can pick up a malformed id, or fail outright when the expected markers are missing. It should open the correct scene, or do nothing quietly when no id can be found.

On the first load, Page_Load stores Request.UrlReferrer in `prevPage`. Because that field is static, it is one value for the whole application, not one per page instance or per user. Any later first load by anyone overwrites it. When the edit-scene handler or the config redirect runs on a postback, it can pass another session's page to GetScriptNewParentPage or into the PS parameter. I want to switch to the `Referer` member that the Visi2PageBase base class probably provides. I still need to check that it survives postbacks, probably through ViewState, because both consumers run after postbacks. A plain instance field would not survive them, so it is no fix.

The id parsing has real bugs. `IndexOf("<PRG>", start) + 1` leaves pos1 pointing at the "P" of the tag, so the extracted id starts with "PRG>". The +1 also turns a not-found -1 into 0, which gets past the `pos1 < 0` guard. Worse, when "<SRT>" or "<DIM" is missing, the inner IndexOf returns -1. Passing that as a start index to IndexOf throws rather than returning -1. Finally, if "</PRG>" is missing, pos2 is -1 and Substring throws.

So I'll find the section marker first, and search for "<PRG>" only if the marker was found. I'll return if either search fails, and only then move past the tag by its length. I'll also return when the closing tag isn't found. Text containing neither "MAIN LEVEL" nor "MOOD LEVEL" keeps pos1 at -1 and returns, just as it does now. Searching for "</PRG>" from pos1 means an empty `<PRG></PRG>` gives an empty id. That matches the old flow's lack of validation, and I'm leaving it as it is.

Tests should check several things. For MAIN LEVEL and MOOD LEVEL text, the extracted id is exactly what sits between the tags. Text missing the section marker, the opening tag or the closing tag returns without throwing and registers no script. Two pop-ups opened from different pages each send the edit-scene and config actions back to their own referrer after a postback.